The test project has three private copies of a helper that runs an external command, and they behave differently. One feeds stdin and returns trimmed output, one also redirects stderr, and one only waits. I want a single shared way to run a command and read its output, so the test files stop drifting apart.

Today the Programs class starts pkill through a bare Process.Start with UseShellExecute off and waits for it. Meanwhile three test classes each define their own static Run. The one next to Sql and the xdotool window helpers writes the input to stdin as UTF-8 without a BOM, closes stdin, reads stdout as UTF-8 and returns the trimmed text. The screenshot and Xdo class has a version that takes no input and also redirects stderr. The receiver tests have a void version that only waits for exit. I will move the stdin-capable version into Programs as a public static Run(exe, args, input = null), since it covers the other two. It needs System.Text for the encodings. Then StopWebServer can call it for pkill too.

Each caller then goes through Programs.Run, and the local copies go away. The xdotool caller loses its stderr redirect, so that output probably goes to the console now, which seems acceptable. The void caller now also gets stdout redirected and read, and the result is ignored. Because a null input is written as an empty string, every command sees stdin closed at once rather than inheriting the console. For pkill, xdotool, import and the timeout-wrapped xdotool that should be harmless, but it is worth keeping in mind. I don't need a new test for this. The existing tests that use Sql, Xdo, the pixel check and the receiver log should keep passing unchanged.